The lockchart view model is very hard to work on. Its backing fields for the key list, the cylinder list, the horizontal and vertical header collections, both header selections and the lockchart controller carry long, meaningless hex-like names. The same field names recur across several partial files, so every change to selection or search-refresh logic means decoding which collection is which, and mistakes between the horizontal and vertical sides are easy to make. I want these fields to have names that say what they hold, with no change in how the lockchart behaves.

Right now the key and cylinder update paths work on fields whose names tell me nothing. In UpdateLockChartAsync, when the chart is not flipped, the keys are copied out of cf3814bfc014ea164044eb37c5da84718, the updated key is swapped in by ID, and the collection is cleared and refilled. Then the search runs and the selections are rebuilt by ID. The cylinders come from ce4ae198e0139e77459cfd70768181100. The selections go into cb102207f72ca719e94714848b8f1ab14 and c77135b452739a68958ef882529993493. The flipped branch does the same work with the two collections swapped. Following that logic through names like these is where errors come from.

From how the code uses them, I can map the fields. The comment in the cylinder update path already says that, when not flipped, cylinders sit on the horizontal axis in ce4ae198… with selection c77135b4…. So that pair becomes horizontalItems and selectedHorizontalItem, and cf3814bf… with cb102207… becomes verticalItems and selectedVerticalItem. c1c0463b… is the list filled by GetKeyListBySystem and handed to KeyListLockchartService.SetDataMode, so it becomes keyListItems. c47078af… goes to CylinderListLockchartService.SetDataMode and is copied into the header, so it becomes cylinderListItems. cdc1018f…, read only for Flipped, becomes lockchartController. I am naming each field by the axis or role it has in the code, not by the words in a nearby comment. Some comments talk about the "horizontal header" while the code is looping over verticalItems, so those comments need a separate read. I leave the rest of the opaque fields alone, such as the counter reset to 0 and the boolean set to true in the key handlers. Their meaning is less clear, and a wrong name would be worse than no name.

This is a rename only. I am not changing any control flow, loop bounds, the ID-based reselection or the order in which notifications are raised. I also keep the string notifications ("VerticalData", "HorizontalData", "SelectedHorizontalItem") exactly as they are. Those are the public property names that bindings depend on, and the fields behind them are private. I also considered wrapping the copy-patch-refill loops in helpers, since they repeat many times. I decided against mixing that into a rename, because a rename diff should be something I can check mechanically.

The fields are shared across the partial class files, so every partial has to change in the same step. That covers the key-line open/close handler that inserts from keyListItems, the cylinder update handler, and the search command that resets both selections to index 0. The compiler will catch any reference I miss. Anything that looks the fields up by string, such as reflection or serialization, would not be caught, so I still need to search the project for the old names as text.

One edge case does change behavior. The search command calls Changed(() => c1c0463b…) and Changed(() => c47078af…). If Changed gets the notified name from the expression, the names raised will now be "keyListItems" and "cylinderListItems" instead of the old strings. Nothing can bind to the old strings in a useful way, but I still need to check that no listener filters on them.

For verification, a successful build across all partials is the main check. Beyond that, tests should fix the behavior of UpdateLockChartAsync in both flipped and unflipped modes. If the updated key is not in the key header, the method returns early and nothing changes. If it is present, the key stays selected by ID after the search, and the previously selected cylinder is matched again by ID or becomes null. With no previous cylinder selection, the first cylinder is taken. The tests should also check that the SelectedHorizontalItem notification still fires.